The zoom tool in the standard add-ons has unclear code. A local flag that records whether the view scale changed during a mouse drag has a meaningless name. The click-to-toggle path builds a throwaway Camera2D only to overwrite it at once. I want this tidied so the intent reads plainly, with no change in how dragging or toggling the zoom behaves.

In the mouse-move handler, a local called flag starts false. When _scaleEnable is on, the handler updates _x1/_y1, computes a new scale clamped to ScaleMax, assigns it to CurrentCamera2D.ViewScale and sets the flag. The flag then decides whether screenContext.Refresh is called. Its name says nothing, so I'm renaming it to scaled, which describes what it records. In the release path, when the mouse is back at _x0/_y0, toCamera is created with new Camera2D() and then immediately replaced by CurrentCamera2D.Duplicate(). The first allocation is dead, so I'll declare and initialise the variable from Duplicate() in one statement.

This probably belongs with the naming cleanup in the other add-on classes, such as indx to index, p to pen and extend to extension. It is a pure rename plus the removal of a dead store, and the Camera2D constructor may still need a look in case it has side effects. A test should still pin down the existing behaviour. A drag that changes the scale refreshes the screen, and a motionless click alternates between 1.0 and 5.0 using a copy of the current camera.